The construction tooltip, and similar code such as the vehicle upgrade-time getter, wraps values in explicit float casts that the values probably no longer need. The casts add noise and can hide type mismatches, so the code should assign them directly.

In the tooltip, both the initial setup and the periodic refresh assign `progressBar.value` from `buildingState.ConstructionPercentage()` through an explicit `(float)` cast. The refresh runs only when `updateTime` exceeds 0.5f. In `VehicleManager.GetVehicleUpgradeTime`, `UpgradeTimes[0]` is returned through the same kind of cast. Such casts look intentional, as if a narrowing conversion were happening. If the source types are already float, or convert to float implicitly, the casts say nothing and could hide a real narrowing if a type changes later.

I am dropping the casts at all three sites instead of adding a helper or changing the progress bar. Dropping them keeps behaviour identical as long as the compiler accepts the implicit conversion. The edge to check is the return type of `ConstructionPercentage()` and the element type of `UpgradeTimes`. If either is double, the build fails, which is the signal I want. The build is the real test. A quick look that the bar still fills on both the first display and the refresh confirms nothing changed.